The beacon upgrade panel has several small faults. First, if the player changes the selected cluster or bonus in the short window after upgrading, the green highlight lands on the wrong bonus text. Second, the cost of cluster levels 23 and 24 is wrong: level 23 costs the same as level 22, which breaks the steady 5-per-level rise. Third, cluster 1 and above lock again after a sale drops the current best planet below 4. Fourth, the token animation can stay invisible when it plays a second time. Each should behave consistently.

The highlight comes from TextColorChangeFunction, a coroutine started at the end of the upgrade path. It waits 0.7 s, turns one bonus text green, waits 1 s, then restores the enabled colour. Each time it picks the text, it reads IntSelect.beaconSelectInt and IntSelect.beaconUpgradeSelectInt again. If the player selects something else during those 1.7 s, the green can land on one text, or the reset can go to a different text from the one that turned green and leave it stuck green. The fix is to read both values into locals when the coroutine starts, before the first yield, and use only those locals afterwards. Locking input during the animation would also work, but it punishes quick players to cover up what is really a stale read. The comment above StartCoroutine currently describes the bug as if it were intended, so I will rewrite it.

CalculateUpgradeCosts uses a ladder of equality checks. Its comment gives level 5 as 25 and level 20 as 100, and level 22 is already 110. Level 23 also stores 110 and level 24 stores 115, so the curve stalls for one level and then stays 5 behind. Setting level 23 to 115 and level 24 to 120 restores the step of 5. The comment's word "roughly" was only there to excuse the stall, so I will drop it. Level 25 and above still leave the stored cost unchanged and show Max, and I will not touch that.

CalculateMaxCluster sets the first branch, which gives 0, from planets.bestPlanetUnlocked, while every other branch reads planets.bestPlanetUnlockedEver. The current value probably drops when planets are sold. Once it falls below 4, maxClusterUnlocked falls back to 0 even though the lifetime record earned higher clusters. That also shortens the loop in CalculateUpgradeCosts, which runs up to maxClusterUnlocked. Using bestPlanetUnlockedEver in the first test makes all the branches agree. At exactly 4 the first test now fails and the second branch gives 1, as before. A value of 60 or more still leaves the previous result unchanged. I will update the comment to say that clusters stay open after a sale.

In the token animation coroutine, the image fades to alpha 0 with CrossFadeAlpha after it is shown. Re-enabling the object does not reset that alpha, so on the next run the object is probably active but transparent. I will set the alpha back to 1 with a zero-length CrossFadeAlpha straight after SetActive(true). I prefer this to resetting the alpha at the end of the coroutine, because then a run cut short by deactivation cannot leave it stale.

Edge cases: if the player upgrades twice within 1.7 s, two coroutines overlap. With captured values, each one colours and restores its own text, which is the behaviour I want. I should also check whether anything else reads bestPlanetUnlocked when deciding if a cluster is unlocked, since the same mismatch could exist elsewhere.

Tests should pin four things. Cluster levels 23 and 24 cost 115 and 120, next to 110 at level 22. maxClusterUnlocked keeps its value when bestPlanetUnlocked is below 4 but bestPlanetUnlockedEver is at least 4. Changing the selection during the coroutine still turns the originally chosen text green and then back to the enabled colour. The token image is fully opaque when the object is shown on a second run.